The settings type for the A2700H model is still called SettingDataA2700, but its file extension is ".A2700H.xml" and it holds A2700H settings. The mismatched name is confusing when reading or extending the per-model settings code. The type should carry the A2700H name so it lines up with the model and its file. Settings files users already have must keep loading and saving exactly as they do now.

Today the A2700H settings type is named SettingDataA2700. The static settings class uses it as the type of the cached `_data` field and of the `Data` property that loads on first access. It is also the type argument to `XmlSerializer<...>.TryLoadData` and `TrySaveData`, and `GetDefaultSetting` returns it. The file extension, `SettingFileExtension`, is already ".A2700H.xml". So the only problem is the name, which does not match the model it serves.

I am renaming the type to SettingDataA2700H everywhere it appears in this file. I considered the opposite route, renaming the extension to drop the H. I rejected it because the extension decides which file on disk is read, so changing it would orphan settings users have already saved.

The `[XmlRoot("SettingData")]` attribute sets the root element, and I leave it untouched. The serialized XML therefore should not depend on the C# class name, and existing files should still deserialize. The fallback is also unchanged: if the file is missing, the load fails, or the result is null, `_data` comes from `GetDefaultSetting`.

Other code that names SettingDataA2700, most likely readers of `Data` elsewhere in the project, still needs a look so it compiles against the new name. I also want to check that no reflection or type-name string depends on the old name.

A test should save settings, reload them, and check the values match. It should also confirm that a file written with the "SettingData" root loads into the renamed type. Finally, a missing file should yield the defaults: AutoRefresh true, MenuCollapsed false, and Range left null.